Starting a firmware update while a previous update thread is still writing firmware to a camera does not block the new update. The extra release of the semaphore is silently swallowed, so two update threads can run against the device together. A second update request should wait until the previous one has finished and released the semaphore.

Right now m_mySemaphore is created with an initial count of zero and a maximum of one. Each time an update starts, the code releases it so that the update thread it launches can enter. If a previous thread is still pushing firmware, the semaphore is already signalled, and Release throws SemaphoreFullException. That exception is caught and ignored, and the new thread starts anyway. The semaphore is being used as a start signal rather than as a lock, so it never serializes updates.

I'll make it a binary mutex instead: create it with an initial count of one and a maximum of one, and drop the Release-and-swallow block from the start path. The update thread then takes the semaphore itself, and a second update waits until the first one releases it. This means the thread procedure has to WaitOne at entry and Release in a finally on every exit path, including errors. I still need to check that it does this, or add it. Otherwise one failed update would deadlock every later one.

The m_canPerformUpdate comment should now refer to WaitOne in the update thread, since that is where a missing semaphore would fail. A test should start two updates back to back and confirm that the second only proceeds after the first releases the semaphore. It should also confirm that an update that fails still frees the semaphore for the next one.